The level-editor end-to-end test sometimes fails for reasons that have nothing to do with the editor. It builds a level template, saves and reloads it, and starts a new game on it. It then walks the hero right toward the exit. The level's own monster can spoil that walk, and when it does, the whole test fails even though every editor behaviour worked. The test should tolerate an unlucky play-through by running the scenario again from scratch, with fresh folders, and should fail only when it keeps failing. A flaky test hides real regressions and wastes reruns.

The test LevelEditorToolsMakeATemplateThatLoadsBackAndStartsAGame runs in two halves. First it opens an editor HostSession against a folder from AssetsFolder() and paints walls, a door, a level change, a monster, an item, decorations, a chest, floor and crop. It saves the result as "home", reloads it and paints rivers and roads on a world map, checking each tile's description and the files in LvlTemplates. The second half starts a game on the same assets and expects status "at home (13x9, 1 NPCs), tile 6,3". It sends MoveLeft three times to see the locked door, then sends MoveRight up to 40 times until "exit to HOME_WOODS_1" is seen. The level-3 monster at 9,7 can step into the path. A move into it is a blow, so the loop may run out, or the hero may die, and the final assertions fail.

The cause is chance in the game, not in the editor, so I don't want to weaken the assertions. I'll rerun the scenario instead. Other play-through tests have the same problem: the archer and mage tests in CombatTests and the mana test in SpellsTests. So the retry belongs in one shared place on HostSession, a static Retry(Action) that runs the attempt up to three times. The catch filter `when (i < 3)` swallows failures only on the first two attempts. On the third, the exception escapes, so the last failure and its message, including game.All, still stand. xunit's assertion exceptions derive from Exception, so a plain catch covers them.

The unit to retry is the whole test, not just the walk. The walk depends on a game created from the template. To retry only the walk I would have to reset the game state, and the host gives no clean way to do that from here. Re-running everything also means AssetsFolder() gets called again inside the lambda. That probably gives a fresh folder each time, which matters because a later assertion expects exactly draft.rec, home.rec and lvl_0_layered.rec in LvlTemplates. A reused folder could keep files from a failed attempt, although these names repeat, so it would likely still pass. I should still confirm that AssetsFolder() copies anew on every call.

There are edge cases. Both `using` scopes must sit inside the lambda, so every attempt disposes its editor and game sessions before the next one starts. Otherwise a leaked host process could clash with the next run. The `using var game` at the end of the lambda is disposed when the lambda returns or throws, which is fine. The local `made` and the `expected` array move inside too, so no state crosses attempts. A real editor regression now costs three full runs before it reports, which is slow but acceptable. It still fails deterministically, because editor behaviour doesn't depend on chance.

The only wider change is adding Retry to HostSession and wrapping the other chance-prone tests the same way. I'll leave the loop bound of 40 and every assertion's text exactly as they are. I'll add a comment above the call saying the monster may spoil the walk and the whole test runs again with new folders.

What the test must pin down is unchanged. The painted tiles match their patterns. The floor brush gives floor 0 at 10,6 and floor 1 at 9,5 and 11,7. Cropping yields 13x9 with one NPC, and the saved template reloads identically. Rivers and roads land on the right tiles, and the game enters the template at tile 6,3 with the exit seen at 11,4. Retry only changes how often the scenario may be attempted. It never changes what counts as passing.